In RectDetector, the helper that checks whether a full-width horizontal edge runs along a row counts the columns that show a strong luma step in a variable named `need`. The name reads like a required threshold, but it is a running tally, which invites misreading. Rename it to match what it holds. Behaviour must not change.

The local check in RectDetector takes a row `rowY`, compares samples three rows above with samples four rows below across the span from `a.X / 2 + 4` to `(a.X + a.Width) / 2 - 4`, and increments a counter for each column whose absolute difference is at least `MinWidthDs`. It then returns whether that counter reaches 0.7 of the span. The counter is called `need`, which suggests "how many are required" when it is really how many columns agreed. Next to the `0.7 * (x1 - x0)` comparison, that reads almost backwards. I'm calling it `hits`, a plain count of agreeing columns.

This is a pure rename inside one local function. The bounds checks, the early returns when `x1 <= x0` or the rows fall outside the image, and the threshold all stay exactly as they are, so nothing outside this block is affected. Other detection code is getting the same kind of naming cleanup. No new test is needed beyond the existing detection tests still passing unchanged.